In the input-after screen, clearing the thickness (Nennstaerke) and then choosing a new quality abbreviation does not work: the quality change is lost, and the record keeps its old thickness instead of having none. An empty thickness is meant to be allowed, so the entry should be saved with no thickness and the new quality. The page count in the selection keyboard is also off by one when the number of entries is an exact multiple of the page length: 20 entries with 10 per page show 3 pages, not 2.

Today pf_Nennstaerke treats an empty Nennstaerke field as valid. The save paths then still run long.Parse(tbNennstaerke.Text). With an empty text box that parse throws. The exception is caught and logged, and SaveDs runs anyway. In the branch that also handles QualitaetKuerzel, the parse comes first in the same try block. So the throw skips the quality assignment, and dsKOPF keeps its old thickness and old quality.

I will take the value from Field("Nennstaerke").lVal, which the check has already vetted, instead of parsing the text again. An empty field then writes null into dsKOPF, which is the wanted "no thickness" result, and the quality assignment after it runs. This creates a gap: text the field could not take in, such as non-numeric input, probably leaves the field empty while the box is not. Before, the failed parse at least stopped the overwrite. Now that text would be stored silently as null. To close this, pf_Nennstaerke must also run its check when tbNennstaerke has any text, so such input is still rejected. I will reword the comment above SaveDs, since a failure is no longer a parse.

For paging, i / page_length + 1 over-counts exact multiples. (i - 1) / page_length + 1 rounds up correctly. I will fix the comment's example to say 20 entries give 2 pages. A test should clear the thickness in the input-after form, pick a quality, and press Enter. It should then check that control returns to the selection form and that KOPF holds quality 'A' with Nennstaerke NULL. Page counts at an exact multiple are worth pinning down as well.